The error form doesn't build against the message-code enum that the engine now shares with its clients. It still refers to the old egf-prefixed member names, which no longer exist. Critical errors, warnings and failures should again show their own help text and icon.

In frmError, the Select Case on oLogItem.MessageCode picks the help label text and the icon. It matches egfMessageCodes.egfCriticalError, egfWarning and egfFailure. The shared egfMessageCodes enum now names those members CriticalError, gfWarning and Failure. So the form fails to compile until each Case uses the current member. The other forms and uiServer are being moved over to the same names.

I map each case one-to-one, and the three branches keep their texts and icons unchanged. The enum also has an Error_ member, which the form doesn't handle. It will fall to the Case Else branch unless I add it, and frmDocLog treats it as its own colour. I leave that as a possible follow-up rather than widen this fix. gfWarning keeps an odd prefix the others lack, but it is the real member name. A test should feed a log item with each of the three codes and check the label text and the image chosen.